The persisted game configuration carries only its simple settings: drop bonuses, durability factors, the character name pattern and similar values. It has no link to the cash shop, castle siege or duel settings. It also does not hold the collections that make up a game's content: attributes, character classes, items and their options, sets, slots and price definitions, maps, monsters, skills, magic effects, mini games, jewel mixes, warps and plug-in configurations. Because of this, that data cannot be stored or loaded together with the configuration, and copying a configuration loses its cash shop, castle siege and duel settings. These relationships should be part of the persisted model.

Right now the persisted `GameConfiguration` is a flat bag of scalars. `AncientDropLevelBonus`, `AreaSkillHitsPlayer`, `CharacterNameRegex`, `DamagePerOnePetDurability`, `ExcellentDropLevelBonus`, `ShouldDropMoney` and the rest are plain values. `AssignValuesOf` copies each one from another instance. Nothing in the class points to any other persisted object, yet the configuration is the root that owns almost every other piece of game data. A loaded configuration is therefore cut off from its items, maps, monsters and so on, and it has no place to keep its cash shop, castle siege or duel settings.

The fix is to give the class the navigation members it is missing. For the three single-object settings I'm adding nullable virtual references typed to the existing `CashShopConfiguration`, `CastleSiegeConfiguration` and `DuelConfiguration` classes. They are nullable because a configuration can exist before any of them is set up. They are virtual so the persistence layer can proxy and lazy-load them. For the owned content I'm adding virtual `ICollection<>` members: attributes, character classes, drop item groups, global attribute combinations and base values, the item-related tables, items, jewel mixes, magic effects, maps, master skill roots, mini games, monsters, plug-in configurations, skills and the warp list. They have protected setters and a `null!` initializer, so outside code can't swap out the collection instance. I expect the persistence layer or another partial part of this class to fill them in, and I need to check that before relying on it.

In `AssignValuesOf` I only copy the three single references, and I copy them by reference. That matches the existing pattern elsewhere, where `ChatServerEndpoint` and `GameServerEndpoint` copy `Client` the same way instead of cloning it. Deep-cloning through each object's `Clone(gameConfiguration)` would also be possible, but for a game configuration it would create a second cash shop or castle siege configuration, which the copy probably doesn't want. I'm leaving the collections out of `AssignValuesOf`. Copying whole item or monster lists as one assignment would be wrong, and the setters are protected anyway. How collection contents move between configurations still needs a look.

A few edge cases. If any of the three settings is null on the source, it stays null on the copy and nothing throws. The collections are null until they are initialized, so anything that reads them on a freshly constructed instance has to be checked. Several members use types from outside this namespace, such as `AttributeDefinition`, `AttributeRelationship` and `ConstValueAttribute` from the attribute system and `PlugInConfiguration` from the plug-ins namespace. Each of those needs a persisted counterpart that the mapping can resolve.

Other parts have to move along with this. `PlugInConfiguration` needs a persisted class with its custom configuration, source, assembly name, active flag and type id. The endpoint classes now share the port through a `ServerEndpoint` base class, and `IncreasableItemOption` now derives from `ItemOption` instead of redeclaring number, option type, power-up and sub-option. Both changes call `base.AssignValuesOf` and override `Clone`. The database context and schema mappings for all these new relationships probably need updating as well, and I still need to check those.

A test should create a configuration with the cash shop, castle siege and duel settings filled in, copy it, and confirm that the copy refers to the same three objects and that every scalar still matches. A second case should copy a configuration with those settings null and confirm they stay null. A persistence round-trip test should save a configuration with items, maps and plug-in configurations, then load it back and confirm the collections come back populated.